The oscilloscope screen has several rough edges. After clicking on empty chart area with the measuring cursors on, their readout box disappears and does not come back. Opening a file and then cancelling the dialog still wipes the screen. Saved .osc/.txt files are read back with the system culture, so on a machine where a comma is the decimal point the values come back wrong. A screen holding fewer than two channels can fail on a click. Each of these should leave the user's data and view as they expect.

In the mouse-down handling, the code indexes ChannelCollection[0] and [1] directly to decide whether there is anything to pick. With fewer than two channels that indexing throws, so I guard on the collection's Count first and return early. Further down, when the click selects nothing, the else branch simply sets chartCursor.Visible to false and clears bShowXY. That is right when cursors are off, but with bShowCursor set the box was showing the cursor readout and should go back to it. So I make visibility follow bShowCursor and call SetCursorContext to refill the box, rather than leaving it hidden.

In the open path, ClearScreen runs before the OpenFileDialog is even shown, so cancelling discards what was on screen. Moving the call inside the DialogResult.OK branch keeps the screen intact on cancel and still clears it before loading.

When reading values, double.TryParse uses the current culture. The writer is being changed to emit values with the invariant culture, since ',' separates columns, so the reader must match: I parse with NumberStyles.Float and CultureInfo.InvariantCulture. Under a culture like de-DE, '.' is a group separator, so the old parse would probably misread the numbers rather than reject them. A test should save and open under de-DE and check the channel values round-trip; check that cancelling the open dialog leaves the screen unchanged; and check that with cursors shown, a click that selects a point and then one on nothing restores the cursor box with the same readout as before.